The Strelec authorization handshake sets its packet command codes as bare hex literals (0x06 and 0x07). Nobody can tell from the code which protocol step each byte stands for. The code should name these commands the way the rest of the communication code is being moved to named protocol values. On-wire behaviour must stay exactly the same.

The authorization routine builds two packets. The first has command 0x06, a 0x01 byte and four random bytes, and its reply is used to set up encryption through `_tcpPacketConverter.BeginEncryption`. The second has command 0x07 and carries the hash from `createHash`. Nothing in the code says these are the two authorization steps. Other code is being switched to named values at the same time: the device packet builders, the packet converters with their head bytes and length limits, and the KSG commands. So I'll use the shared `Protocol.Command` entries for both steps rather than adding private constants here. Declaring local constants would only scatter the protocol definition again.

The named values must be byte-typed and equal 0x06 and 0x07. `Packet.Command` takes a byte, and any change in value would break the handshake with the device. I still need to check that the `Protocol` definitions hold exactly those bytes. The 0x01 data byte stays literal for now. A test should build both handshake packets and check that their command bytes are still 0x06 and 0x07.